The school panel's recruited-captain and recruited-sailor lists reuse the generic captain card and the shipyard sailor card, which do not fit the recruit result grids. These lists need their own item prefabs, and the panel needs names it can load them by.

Config holds the prefab name strings the UI pools load by. Right now SchoolPanel.Init sets up captainItemPool with Config.CaptainItem and sailorItemPool with Config.ShiphouseSailorItem. Both pools therefore create the same cards used by the captain list and the ship house. The school panel is getting reworked (record group, chance slider, special recruit tier), and its recruited grids need dedicated layouts.

I'm adding CaptainRecruitedItem and SailorRecruitedItem to Config, following the existing pattern where the field name matches the prefab name. Editing the existing entries is not an option, because other panels still load CaptainItem and ShiphouseSailorItem. The strings must match real prefab names, and the prefabs' item scripts must accept whatever GetAcademyCaptainList and GetEmployedSailorList hand to Refresh; that still needs checking. A test should open the school panel and confirm both grids instantiate the new items without load errors.